The local holding the loaded settings.ini is named `s0`, which says nothing about what it holds. Sibling code has the same problem with `enc8` and `broken`. I want these locals to have descriptive names so the read-check condition is easier to read and maintain, with no change in behaviour.

In this block, after `e.RemoveOld()`, the code loads settings.ini from the data folder into a local called `s0`. It then checks whether Mail/SendMethod is "graph" and Mail/ReceiveMode is "hmailserver", and if both hold it calls `ReadCheck.Run(data, false, null)`. Any exception is swallowed by the empty catch, and the method returns 0. The name `s0` hints at a numbered series that doesn't exist, so a reader has to trace back to the load to see it is the settings file. Renaming it to `settings` makes the condition read plainly.

This is purely a rename. The variable is local to the try block, so its two uses in the condition are the only references, and the rename can't collide with anything outside that scope. The comment, the catch and the return 0 stay as they are. The same cleanup applies elsewhere: `enc8` becomes `enc` in the picture extraction, and `broken` becomes `lineEnd` in the SMTP test sender. There is no new behaviour to test, so the existing tests only need to still pass. In particular, the read check should still run only when both settings match, and settings errors should still return 0.